The tour raid screen, like several other UI scripts, is full of redundant casts. Loaded resources are cast with `as GameObject`, chapter ids get `(int)` before going into `ParamData`, and elsewhere there are `(Component)` and `(Object)` casts. They add noise and hide the real types. The code should be cleaned to read naturally, with no change in behavior.

In this file the chapter load passes `(int)chapterInfo.ChapterId` into `ParamData`. All three asset callbacks read `pInfo.ResObject as GameObject` before handing it to `NGUITools.AddChild` or `AddCloneChild`. The same pattern shows up across the project: `(Component)` casts on NGUI widget templates, `(Object)` and `(UnityEngine.Object)` casts on `ResObject`, `as GameObject` on `AddChild` results, and `(int)` on `TagID`. The other files drop these too, so these casts probably add nothing. Still, I have to check the declared types rather than trust the pattern. `ResObject` needs to already be a `GameObject`, or something `AddChild` and `AddCloneChild` accept directly. `ChapterId` needs to be an int, or to resolve to the same `ParamData` constructor overload without the cast.

The risk is overload resolution. If `ChapterId` is an enum or a narrower type, dropping `(int)` could pick a different `ParamData` constructor. Then the chapter id might not land in the field `LoadChapterUICallback` reads to find its slot. The same care applies to `TagID` in `ResetInfo`. An `as` cast also turns a wrong type into null, and that behavior is gone once the cast is dropped. That only matters if `ResObject` is not statically a `GameObject`. The null checks on `pInfo.ResObject` stay in place. I'm removing casts rather than adding typed helpers because only the type annotations change. The thing to pin down is that chapter UIs, level lines and background planes still load into the right slots.